The state shared by the client's play logic carries names that mislead anyone reading it. A bool called prev_mouse_state has nothing to do with the mouse: it records that the main menu is closing so the next update can finish closing it. A uint called nextmenu holds the main menu's music handle until it goes to the jukebox. The window/implementation pairs link to each other through fields named o and oi. These names make the main-menu flow hard to follow and easy to break. Rename them so each name says what it holds. Behaviour must not change.

Right now the main-menu flow goes like this. The code that opens the menu stores the result of JukeboxCreateMainMenu in nextmenu. It then builds a WindowMainMenu and its implementation and links them through oi and o. Finally it clears prev_mouse_state so a flag left by an earlier menu cannot close the new one on the first update. WindowMainMenu_Closing sets prev_mouse_state to true. Update_MainMenu checks the flag, closes the window, and passes nextmenu to JukeboxSelectThing with 1000000. Then it moves to GSPlayState.WaitForMenu. Button_StartGame repeats the same setup. The logic works. The trouble is the names. The comments already have to explain what the fields are, and the name prev_mouse_state suggests input polling that never happens.

I'll rename the fields in GSPlayShared. prev_mouse_state becomes menuclosed, since only the closing handler sets it to true. nextmenu becomes mainmenumusic, since it only ever holds the jukebox thing for main-menu music. On the window pairs, oi becomes implementation and o becomes window. I considered a bigger cleanup, for example pulling the duplicated menu setup into a helper, or replacing the flag with a direct call. The comments say on purpose that closing happens on the next update and not inside the handler, so I'm keeping the structure and changing only names. The comment about mainmenumusic names the field, so it needs updating too.

What else has to change: o and oi are declared on the WalkoverMan window types and their implementation classes. So those declarations, and every other place that reads them, need the same rename, probably including the implementation classes' own callbacks into their window. I still need to search the whole project for any other use of nextmenu, prev_mouse_state, o and oi. That includes other game states that might share GSPlayShared. A single missed short name like o would be easy to overlook, so the compiler is the real check. Every assignment, the check in Update_MainMenu and the handler's set must keep the same true/false values, including the reset to false after the menu is shown.

No behaviour should change. A test should still pin down the sequence. Opening the main menu leaves the flag false. Calling WindowMainMenu_Closing sets it. The next Update_MainMenu closes the window, nulls windowmainmenu, hands the same music handle to JukeboxSelectThing, and ends in WaitForMenu. Reopening through Button_StartGame must reset the flag so the new menu is not closed at once.